Touches that land on on-screen UI (buttons, panels, images) also reach the world behind them. A pinch or drag meant for a menu ends up moving or zooming the battle camera. Game code needs a way to ask whether a screen position lies over visible UI, so those touches can be ignored.

This file is a static helper class in the Star namespace. It has a lookup that returns null when nothing matches, and nothing yet that answers "is this point over UI". The camera and the new pinch listener read raw touches from InputTouch, so they can't tell a finger on a panel from a finger on the field. I'm adding a static CheckPointOverUI(Vector2 screenPos). It walks every UnityEngine.UI.Graphic and skips any whose transform isn't a RectTransform or that isn't isActiveAndEnabled. It builds a rect from the transform's world position plus rect.x and rect.y, then tests whether that rect contains the point.

This check assumes world position matches screen pixels. That probably only holds for a screen-space-overlay canvas with no scaling. RectTransformUtility with the canvas camera would be more general, but then I'd need to know each graphic's canvas. It also ignores raycastTarget, so decorative images count as UI. FindObjectsOfType on every call is costly, so callers should only ask when a touch begins. A test should pin down four things: a point inside an active Graphic returns true, a point outside returns false, a disabled Graphic is ignored, and the camera does not pan when the touch starts over UI. The callers still need a look.